The booking plugin's translation calls are noisy: host translators get wrapped in `new Tr(...)` before use, keys are passed with empty argument arrays, and calls go through `.Invoke`. Translation should read as one plain call everywhere, including the cleaning labels.

In the cleaning schedule, the local `name` helper labels the stay that is ending. For a booking owner it takes the booking number, for a feed block it takes the block's Reason, and otherwise it uses a generic stay label. The translator `all` is called through `all.Invoke("booking.clean.booking", b.Number)` and `all.Invoke("booking.clean.stay")`. Elsewhere, `ctx.T` is being passed straight where a `Tr` is expected, and a key alone is called without `Array.Empty<object>()`. So `Tr` is probably now directly callable with optional arguments and compatible with the host's `T`. In that case `.Invoke` is just clutter.

I call `all(...)` directly in both branches. The keys, the arguments and the owner-prefix parsing all stay the same, so the labels should come out the same. The no-argument `booking.clean.stay` call is the one that depends on `Tr` accepting a key alone, so it needs a compile check. A test should confirm that booking, feed-block and other owners still get the same label text as before.